The customer round-trip test in the Dallelio tests covers accounts, exchange rates, advisors and rollovers, but not two parts of a customer record: Tilgungsträger (repayment vehicles) and Kontakte (contact entries). If saving and reopening a customer lost a flat-rate Tilgungsträger amount or the resolved contact type name, nothing would catch it. Extend the test to cover both items, marked D9 and D11.

The test builds a customer with KundNr "2001" and two accounts, CHF "FW-1" and EUR "EU-1". It saves the customer, reopens it with factory.OpenKunde, then checks the advisor, contact person and CHF rate before making a rollover. Nothing in it touches the Tilgungstraeger or Kontakte collections. I want both in the same round trip because they are saved as part of the customer, not on their own. I'll use the collection pattern NewObject plus Add. The TTraeger gets a description and a flat Betrag of 25000. The Kontakt gets fixed KontaktArtId and KontaktTypId GUIDs, a description, the customer's ObjectID as KundeId and the CHF account's ObjectID as KontoId. That sets the customer and account links explicitly.

After reopening I check two derived values, not raw fields. The first is wieder.Konten.TilgungstraegerBetrag, which should sum to 25000 with a single flat-rate item. The second is the KontaktArt text of the first contact, which should resolve to "Brief" from the KontaktArtId GUID. That lookup probably depends on reference data that maps this GUID to "Brief", so I still need to confirm that data is present in the test database. I index Kontakte[0] on the assumption that the reloaded customer has only this one contact. No production code changes.